In the loop that creates sheets for missing layouts, one local variable is named `existingSheet`, but it often holds a sheet the loop has only just created. That makes the creation path misleading to read and review. The variable should get a neutral name that fits both the found and the newly created case, and the behaviour must stay exactly the same.

Inside the `foreach` over `missingLayouts`, the variable first receives `GetExistingSheet(layout)`. When that returns null, the same variable is assigned `ViewSheet.Create(_doc, titleBlock.Id)`. It then gets its `Name` set, its `UniqueId` stored in `layout.CreatedSheetUniqueId`, and is passed to `ApplySheetTitle` and `UpdateExistingSheetContent`. So for most of its use it holds a new sheet, not an existing one. The name `existingSheet` suggests the wrong thing, especially next to the comments about a sheet created earlier in the loop matching a later layout. I rename it to `sheet`.

I could split it into two variables, one for the lookup result and one for the new sheet. That would add a second null check or some reshuffling for no real gain, since a single nullable slot that is either found or filled is the natural shape here. The rename stays inside the loop body, so nothing outside the loop should be affected. The compiler will catch any use I miss. Existing tests around sheet creation and `createdCount` should pass unchanged.